In the mrconfcode data class and its sibling table classes, SetMaxnumKey and the table-definition builder each store a value in a throwaway local and return or assign it on the next line. That adds noise in files that should read alike. The behaviour should stay exactly as it is.

Right now, in SetMaxnumKey, the confcodenum branch calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.ConfCodeNum. It holds the result in a local long named newKey and then assigns that to this.confcodenum. The table-definition method builds a TableDefinition for "mrconfcode" with col, idx, (DbSpace)8, typeof(mrconfcode) and "dranerel". It holds that in cldef and then returns cldef. Neither local is used again, so I can assign the call result directly and return the constructed object directly. The same pattern repeats across the related classes, such as x12n835iea, stmtformat and emailfolder, so I am collapsing the same spots there too.

This is a pure refactor. The enclosing condition that guards key generation stays as it is. The constructor arguments stay identical, and that includes the "mrconfcode" string, which the comment says must match the class name. The existing comments stay where they are. No test needs to change. The point a test would pin down is that the table name, db space and generated key behave exactly as they do today.